When StartProvisioningAsync cannot obtain the default SGX provider, the FactorManager it just built is never disposed. The failure path should release it, so that repeated provisioning attempts after an attestation refresh do not leak FactorManager instances.

Right now StartProvisioningAsync builds a new FactorManager on every run and then asks it for the default SGX provider. The comment says both objects are disposed in a finally block further down. But if GetDefaultSgxProvider throws, the catch block only logs the error, invokes OnProvisioningComplete with false and returns. The FactorManager is left undisposed. Because a fresh one is made every time, each failed attempt leaks another instance.

My fix is to initialize factorManager to null, which the compiler needs anyway once the catch reads it, and to call factorManager?.Dispose() in the catch before notifying subscribers. The null-conditional matters because the FactorManager constructor itself can throw, and then there is nothing to release. I'm not moving this cleanup into the later finally block, because the early return skips that block entirely. I'll also extend the comment so it says where disposal happens on this path. A test should make GetDefaultSgxProvider throw and check that the FactorManager is disposed and that OnProvisioningComplete receives false. A second test should make the constructor throw and check that nothing else throws.